On the ball-park estimator screen, when a span change or a clear empties the span, comparison or substitution grids, clicking into an emptied grid under Mono can end the program. Emptied grids should show no rows and accept focus without any crash.

Today ClearDataGrids and the branches that handle a span or base table with one row or fewer set dgSpan, dgFSComparison, dgPPlus1 and dgPPlus2 to a DataSource of Nothing. Under Mono, a click on a read-only grid bound to Nothing ends the program. The fill routines bind real tables, so the crash probably only shows after a clear. Rather than guarding each click handler, I bind a fresh empty DataTable whose DefaultView has AllowNew set to False. The grid then has a real source with no rows and no new-row placeholder, which matches what Nothing showed.

The existing test that asserts dgSpan.DataSource is Nothing has to expect an empty table instead. I also extend the substitution test. It switches to tab 0, picks span 14'-6", returns to tab 3, checks that dgPPlus1 holds a DataTable with zero rows, and then moves focus into dgPPlus1 and back out to cboSubDepth. That step must not throw.